The triangle element type that the mesh reader fills names its corner nodes N1, N2 and N3. These terse names are hard to read at every call site that turns mesh triangles into surface triangles. The corners should be reachable under clearer names that say they are nodes. Every consumer should keep building exactly the same triangles from the gmsh output, with no change in geometry or corner order.

TriangleMeshGEO3D runs gmsh through tringen and reads the mesh back. It then loops over TriangleLinearElements and builds a surfacePoint from the x, y and z of each of N1, N2 and N3, and adds a surfaceTriangle made from those three points. The same pattern repeats in FEexcavationVolume3D, FEslab3D, FEplaneContractionSoil3D, FEslabHole3D, FEgenericExtrudedVolume3D and ConformingPolySurface. The element class is getting its corner members renamed to Node1, Node2 and Node3, so every one of these readers has to follow or the build breaks. I could keep N1 to N3 as aliases on the element, but that leaves two names for the same thing. A plain rename at each call site is simpler, and the compiler will catch any spot I miss.

Here I only swap N1, N2 and N3 for Node1, Node2 and Node3 and change nothing else. The loop bounds, the zero id passed to surfacePoint and surfaceTriangle, and the ppp1 to ppp3 corner order all stay as they are. Anything else that reads the element corners, outside these classes, still needs a search. A test should mesh a simple region and check that the triangle count and the vertex coordinates, in order, match what they were before the rename.